Two event handlers copy a local variable into a second, meaninglessly named alias (`ss` for the menu item, `tt` for the selected tree node) and then use only the alias. This makes them harder to read. Remove the redundant aliases without changing behaviour.

The menu-item click handler casts `sender` to `ToolStripMenuItem` as `toolStripItemTemp`. It assigns that to `ss` and calls `AddSystem(ss.Tag as SystemModel)`. The tree-selection handler takes `treeView1.SelectedNode` into `nodetemp` and checks it for null. It then copies it into `tt`, sets `tt.BackColor` to yellow and pattern-matches `tt.Tag is SystemModel ss` before loading the grids. Both aliases point to the same object as the original variable, so they only add noise. In the tree handler, `ss` also means two different things across the two handlers. I'll use `toolStripItemTemp` and `nodetemp` directly.

Behaviour stays the same. It is the same reference, so the null check still guards the node. The `ss` binding from the pattern match keeps its name. The order stays as the comment says: LoadDGV, then SetCss, then ReadAndResetGuid. Like before, the menu handler does not check for a null cast result. I'm only tidying and not adding guards here.